The XML grid for ONVIF messages shows element names with no namespace prefix: an element like `tt:Profile` appears as just `Profile`. The grid should show each element's real prefix, so that elements from different namespaces can be told apart.

In `AddName` the prefix ternary is inverted. When the element has a non-empty namespace, it returns an empty prefix. When the namespace is empty, it goes on to look up a prefix for a namespace that doesn't exist. So namespaced elements always render bare, and the lookup chain is wasted on the case where it can't help. The fix is to flip the comparison to `== ""`. Unnamespaced elements then get no prefix, and namespaced ones try `GetPrefixOfNamespace` first, then `namespaceManager.LookupPrefix`, then fall back to empty.

I'm keeping the existing lookup order rather than restructuring it, since only the condition is wrong. One edge case: a namespace declared as a default (no prefix) may resolve to null or an empty prefix, which collapses to `""`. That still yields no colon through `prefixWithColon`. A test should check both things: an element in a prefixed namespace renders as `prefix:Local`, and an element with no namespace renders without a colon.